The tax table view shows Social Security and other wage-base taxes wrongly. A fixed-by-bracket tax such as Social Security is listed as "Over $X: $0.00 plus 6.2%", as if it were a graduated bracket. For this kind of table, the first starting amount is really the yearly wage base. The view should say plainly what the tax is, for example "6.2% of wages up to $184,500.00 a year", so users can read the cap correctly.

Today alteviaTaxTable.ViewLines turns every bracket into "Over {StartingAmt}: {BaseTax} plus {rate}%", whatever the definition's rate type. That suits graduated withholding tables. For a pbTaxRateType.FixedByBracket tax, though, the table's first StartingAmt is the yearly wage base, and the rate that applies is the last bracket's. The generic format hides this and reads as nonsense. The fix is for ViewLines to take the rate type. When the type is FixedByBracket, it returns one line: the last item's TaxRate as a percent, plus the first item's StartingAmt as a yearly limit. Other types keep the current loop. I pass the type in rather than storing it on each table, because a table has no other link to its definition.

There are two callers. alteviaTax can pass mSelectedDefinition.TaxRateType directly. The alteviaTaxTables view loops over its own tables and has no definition, so I give it a Friend RateType property. The alteviaTaxDefinition constructor sets it from TaxRateType, which assumes TaxTables already exists when the constructor runs; that probably needs a check. A table with no items would fail on the index, where the old code's loop would simply give no lines for an empty FixedByBracket table. The test should check that Social Security now reads "6.2% of wages up to $184,500.00 a year", and that Medicare still shows "$0.00 plus 1.45%".